The fTable form lets a table's header row have its own height, set through InitTable, but the form has no routine that places the header and cells on screen using those settings. The table should draw at a given left and top position: header labels at the header height, then each row stacked below at the element height, with the selected row highlighted. Afterwards the table's right and bottom edges should be known.

InitTable already records NumRows, ElementHeight, HasHeaderRow and a separate HeaderHeight, and the width setter fills ElementWidth. Nothing yet turns these into label positions. fFocusRun has a layout routine of this kind, but it sizes the header with ElementHeight. Copying that into fTable would ignore HeaderHeight and put every row at the wrong offset whenever the two heights differ. So I am adding a DrawTable(Left, Top) to fTable. It stores TableLeft and TableTop and walks the columns with UpdateLabel, giving each header label HeaderHeight in HeaderColor. If there is a header row, the cell origin moves down by HeaderHeight, and row r sits at that origin plus r times ElementHeight. The selected row uses SelectedColor and the others TableColor. TableWidth and TableHeight are left as the right and bottom edges, not as sizes, so I will say that in a doc comment.

For edge cases: with no header row, the cells begin at Top. With zero rows, X is never reset in the cell loop, so TableWidth still comes out as the right edge from the header pass. A test should use a HeaderHeight that differs from ElementHeight and check each label's Top, then check that TableHeight equals Top plus HeaderHeight plus NumRows times ElementHeight. Callers that want this layout still need to call the routine.